Audit log entries get their action names ("DatabaseUpdated", "ProjectCreated", "PaymentRecorded" and so on) from string literals typed at each call site across the services. A typo would quietly write an action nobody filters for. The action names should come from one shared, compile-checked place.

Right now the database upgrade path calls AuditLog.AppendAsync with the bare literal "DatabaseUpdated". The other services do the same: the catalog import, project creation, backup restore, company tax settings, expenses, payments and month closing each pass their own strings. Nothing ties these literals together. Anything that reads or filters the log by action has to repeat the same spellings by hand. I want a single set of named constants under an App.Core.Audit namespace, and every call site should refer to those constants. Then a misspelling fails the build and the list of actions can be found in one place.

The stored values must not change. Existing rows already hold these exact strings, so each constant has to equal its old literal character for character. A test should pin the constant values, DatabaseUpdated included, to those strings. In this file the change is only the new using directive and the replaced argument. The ordering after the migration and the German description text stay as they are. Other places that compare action strings, such as log viewers or filters, probably need a look too.